The command-element editor writes into its grid by bare column numbers (0 to 3) for description, general name, rating and points. So do the unit editor and the shared grid-filling code. Nothing ties a number to its column, so reordering or inserting a column silently puts values in the wrong cells. Every cell write should name its column.

In this editor, ShowInGrid writes ThisItem.Text, ThisItem.GeneralName, ThisItem.ToString() and selectedCmd.CmdPoints into columns 0 to 3 of row 0 of cmdGridView. The two KeyUp handlers rewrite columns 0 and 1 as the user types. The same literals recur elsewhere. The points recalculation writes the command points to column 3, and FillCmdView fills the same layout. The unit grids use their own ten-column set, 0 to 9. I will give the command grid its own named column enum (Text, GenName, GenRating, Points) and cast it to int at each write. An enum keeps the indexer call unchanged. Its members have values 0 to 3 in declaration order, so behaviour stays identical. Keeping it separate from the unit-column enum avoids mixing two layouts.

Every use of the literals has to move together: this form, the recalculation branch for BECommandElement, and FillCmdView. Any remaining bare number would drift if the enum order ever changes. The "None" type string is being replaced with a constant in the same sweep. A test should open the command editor and check that each column shows the expected property. It should also check that editing the name boxes updates only the description and name cells.